Some source comments in the game's build scripts point to a reference document by section number ("reference: scenes-and-prefabs.md section 6", "(5.2)", "issue 7 item 5"). Readers may not have that document or issue tracker at hand, so the pointers mean nothing to them. The comments should describe the code without relying on these outside references.

The header comment of this characters file opens with "The six characters (reference: scenes-and-prefabs.md section 6)". It then lists the model prefabs, with an Animator on the root and the body Renderer below, StoreManager's characterAndTexturesList, AvatarAndImagesScript's sprites, and the saved keys the names must match. Everything useful is in the description itself. The section pointer sends the reader to a document they may not have, and it will go stale if that document is renumbered. I'll drop the parenthetical and keep the rest of the wording unchanged, reflowing the lines so they stay tidy.

Rewriting the comment to restate what section 6 says isn't worth it. The comment already names every piece the code builds. The same cleanup goes into the level prefabs, the scene builders, the Resources prefabs and a test comment, so no file still carries these section or issue numbers. Only comments change, so behaviour stays the same and there is nothing new to test. The existing builds and tests should simply still pass.